The three separator lists in the options dialog (hex, numeric, octal) should offer the same 14 separators, each exactly once. Each list should open on the stored setting, and pressing OK should save the chosen character itself. Today the hex list keeps its own fixed, padded entries, so it can drift from the other two or contain duplicates.

Right now the form's designer code fills cmbHexSeparator with a hard-coded list of 14 strings such as "-  <Minus>", padded with two spaces. The numeric and octal combos are probably filled somewhere else. So the hex list is defined apart from the others. If code also fills it at load, the entries double up. Showing the stored separator or reading it back would also depend on the exact padded display text.

I'll remove the designer items and fill all three combos in code from one shared table. Each entry pairs a separator character with its label, shown as "- <Minus>" with one space. Saving uses the selected index to get the character, so there is no string parsing. The space entry at index 0 has to store " ", backslash needs its escape, and "^" comes last at index 13. The OK-enable logic, the hex-separator help string and the previews need a look so they still react to the new selection. Tests should check that each combo has 14 items and shows "- <Minus>" for the default. They should also check that indices 0, 1 and 13 save " ", "." and "^".